When the toolbar, the dialog control-bar container, the cool button or the system status bar is constructed, the object only gets its base class's table. Its own message map is never reached, so messages sent to these windows go to the base handlers. Callers and tests work around this either by calling the handlers directly or by building a table by hand. Each of these four classes should come out of construction ready to use, so that ordinary message dispatch reaches its own handlers. Tests can then send real messages instead of poking internals.

Right now a COOExToolBar is built with ConstructToolBar, and the result is simply cast. The cool button's test clones the CButton table with NewVtable and patches the VtGetMessageMap slot itself. Until the slot is patched, the instance answers with the base map: CToolBar, CControlBar, CButton or CWnd. The derived maps (dif, the GetMessageMap overloads, SystemStatusBar_GetMessageMap) never take part in dispatch. That is why the toolbar tests call dit, diu and diw directly instead of sending WM_CREATE, WM_NCCALCSIZE and WM_WINDOWPOSCHANGING.

Each class differs from its base only in the message map, so I want one helper. It copies the table of the freshly constructed base object, sets the message-map slot, and caches the copy in a static per class (TbVtable, ControlBarsVtable, CoolBtnVtable, StatusBarVtable). I considered building a table per instance, the way the test does now, but the base constructor has already installed the right base table, so one copy per class is enough. Caching also avoids allocating a table for every object. The cache has to be filled from the first instance's table after its base constructor runs, so the helper takes the object rather than a fixed base table. The constructors then are: base construct, overwrite the pointer at +0, return. CSystemStatusBar is a CStatusBar but is a plain window here, so it uses ConstructWnd as its base.

One edge case: the cache assumes every instance's base table is the same, which holds as long as each base constructor always installs the same table. I should check that, along with whether any caller still constructs these classes through the base constructors. Production call sites that use a bare base constructor probably need to switch to the new constructors.

Tests should pin down that messages now reach the class handlers. Sending 1 (WM_CREATE), 131 (WM_NCCALCSIZE) and 70 (WM_WINDOWPOSCHANGING) to a toolbar built with ConstructOOExToolBar should give the same margins and reframing that the direct calls gave. The cool-button test should build its button with ConstructCoolBtn and no longer patch a table by hand.